On the transaction report criteria page, typing something that isn't a whole number into the "number of days" box crashes the page instead of showing the usual validation message. Blank input does the same. This happens with the option at index 7, where days must be between 1 and 31, and with the option at index 4, where days can't be negative. Users should get the normal date message instead. Separately, several data readers used to fill row, column and order-by lists are left open, which can hold database connections and break later queries.

Today the validation for `cmbOption` index 7 calls `int.Parse(txtNDays.Text)` straight away, both in the block that sets `lblDateMessage` and in the later check that builds `errorMsg`/`isContain`. The index 4 branch does the same with `< 0`. If the text is blank, has letters, or is too large for an int, `int.Parse` throws a FormatException or OverflowException. The user sees a crash instead of the "Day Cannot be…" style message. I want non-numeric input to take the same invalid path as an out-of-range number. So I'll put a `!IsNumeric(txtNDays.Text)` test first in each condition. The `||` short-circuits, so `int.Parse` only runs once the text has passed. I'm assuming `IsNumeric` is a helper already in this page class. I still need to check it really exists, and that it rejects anything `int.Parse` can't take: decimals, values out of int range, whitespace. Otherwise a parse exception could still leak through. I'll keep the existing branch structure and messages rather than switch to `int.TryParse`, which would mean reworking each condition. Prefixing the guard is the smallest change.

The second problem is readers. In the routines that build `Session["GetRows"]`, `Session["GetCols"]` and `lstOrderBy`, an `rdr` is read in a loop and never closed. Open readers on a connection stop another command from running on it, and they keep resources alive. I'll call `rdr.Close()` right after each read loop, inside the block where `rdr` is in scope and before the session assignment or `con.Close()`. A `using` block would be tidier, but it would mean restructuring these methods, so plain `Close()` matches the surrounding style.

Tests should cover blank, alphabetic and overflow text for both options, checking that the message appears and nothing throws. They should also check that 0, 32 and -1 behave as before, and that rebuilding the row, column and order-by lists twice in one request works.